In the view model that creates media folders, the command and BackgroundWorker handler wiring wraps every lambda in an explicit delegate constructor: new Action(...), new DoWorkEventHandler(...) and new RunWorkerCompletedEventHandler(...). This is noisy, hard to read, and out of step with the plain lambda style we want across the ViewModel layer. Clean it up so the wiring reads as plain lambdas. Behaviour must not change: same commands, same enable conditions, same folder-creation loop and same error dialog.

Today the constructor builds CloseCommand and ExecuteCommand as RelayCommands. The execute action for ExecuteCommand is a fireandforget Action that calls bwMoveMedia.RunWorkerAsync(), and it is built through an explicit new Action(...). The DoWork handler loops over Items and calls helper.CreateMediaFolder for each one. It is attached with new DoWorkEventHandler((s, e) => ...). The RunWorkerCompleted handler shows a MessageBox when e.Error is set, and it is wrapped in new RunWorkerCompletedEventHandler. None of those wrappers add anything, because the compiler already converts a lambda to the delegate type of the variable or event.

I'll keep the local explicitly typed as Action and assign a bare lambda to it. I won't switch to var, because a lambda needs a target type. For the events, += with a bare lambda infers DoWorkEventHandler and RunWorkerCompletedEventHandler from the event type. The closing `});` becomes `};` in each spot. I'm not touching the loop body, the CanExecute predicates, or the error handling. That includes the guard that keeps RunWorkerAsync from running while the worker is busy.

The same cleanup is probably worth doing in the other view models, such as the auto-search, genre-sync and manual-search code, which wrap RelayCommand and WaitingWindow arguments the same way. This is purely syntactic. A test would pin down that ExecuteCommand stays disabled with an empty Path or no Items, and that running it still creates one folder per item and surfaces an error from the worker.